The movement detail report in the warehouse (Almacen) business logic shows duplicated rows. Each movement detail line can appear several times, which inflates counts and totals. Each movement detail should appear once with its product data, so the report stays accurate.

The query starts from every `movimientodetalle` row and left-joins on `v_IdProductoDetalle` against the product details reached through `oDbContext.movimientodetalle.Select(x => x.productodetalle)`. That source yields one product detail per movement detail line. A product detail used by several movement lines therefore shows up once for each of those lines. The group join then matches each A row to every copy. With `from B in J1.DefaultIfEmpty()`, each movement line comes out once per sibling line that shares its product detail, and the later joins to `producto` carry that along.

The smallest fix is to apply `Distinct()` to that projected sequence, so each product detail entity appears only once before the join. I am not swapping it for the product detail table itself, because a left join over the navigation projection keeps the current shape. Distinct here relies on reference or key equality of the entities, which the context should provide. A test should build two movement lines that share one product detail and assert that each line appears exactly once.